The width combo box control has several methods whose local variables have meaningless names such as num, num2, num3, flag and text2. These are the Widths setter loop, OnMeasureItem and OnDrawItem. Each of these methods maps a list index to a width number, adjusting for the by-barb and by-layer entries. The placeholder names make that mapping hard to follow and easy to break. I want those locals given names that say what they hold, so the index arithmetic and the by-layer branch read clearly. Behaviour must stay exactly the same.

Right now the Widths setter fills Items with a do/while loop over a counter called num. The loop runs from 1 up to widths.Count and adds widths[num].Name each time. OnMeasureItem and OnDrawItem both begin by taking e.Index + 1 into num. They take one off when byBarb is set, copy byLayer into flag, and take another one off when flag is true. Then they test num == 0 && flag && a non-empty byLayerText to choose the by-layer caption branch. Inside that branch the layer width number is copied into num2. The ordinary branch copies it into num3, and OnDrawItem also copies the caption into text2.

Nothing here is functionally wrong. The trouble is that the names hide what the values mean. The comments already describe num as a width number and point out that 0 is the by-layer entry and -1 is "no barb". The code itself says neither. The two methods carry the same mapping and must stay in step, as a comment in OnDrawItem warns, and that is harder to check when both are written in num and flag.

I am going to rename the locals only. The counter in the setter loop and the mapped index in both item handlers become widthNo. That matches the existing WidthNo naming, which the comment in OnMeasureItem already uses as the reference mapping. flag becomes showsByLayer. The copies of layerWidthNo become layerWidth in the caption branch and itemLayerWidth in the ordinary branch. In OnDrawItem, text2 becomes byLayerLabel.

I am leaving the structure alone on purpose. I could collapse the do/while into a for loop. I could also drop the redundant local copies, such as the re-read of this.widths inside the loop and the temporary variables for bounds and colours. And I could move the shared index-to-number logic into a helper, which the duplicated code clearly invites. Each of those carries a small risk of changing evaluation order or behaviour, so it belongs in its own change if it is worth doing at all. A pure rename is trivial to review.

Edge cases come through unchanged because no expression changes. A Count of 0 still skips the loop, because the check widthNo <= count runs before the do. With both byBarb and byLayer set, index 0 still maps to -1 and falls through to the ordinary branch. With byLayer on but byLayerText empty, 0 is still measured and drawn as an ordinary width. A layerWidthNo of 0 or less still measures the caption alone and draws it with a 0.0f width. I also need the new names not to shadow fields. byLayerLabel is distinct from the byLayerText field, widthNo differs in case from the WidthNo property, and the remaining names are new. Nothing outside these methods refers to the locals, so no other code needs to change.

Tests only need to confirm that behaviour is unchanged, since a rename should not move any result. I would cover measuring and drawing each kind of entry across the byBarb and byLayer combinations: the by-layer caption with and without a positive layerWidthNo, an empty caption, and an ordinary width. The ItemWidth values and the arguments passed to ControlPaint should match what they were before. A Widths collection with zero entries and one with several should give the same Items list.